On a device whose locale writes decimals with a comma, such as German, the game misreads decimal values from its CSV tables, or throws on them. The car control value is one of these. Table numbers use a dot. They should parse the same on every device, whatever the system culture.

Right now getControl passes the "control" cell straight to float.Parse with no format provider. That means it uses the current culture's decimal separator. Under a comma-decimal culture, "0.5" is either misread or rejected, depending on how the culture treats the dot. The doc comment even says that float.Parse follows the current culture. The tables are authored with dots, so the parse should name CultureInfo.InvariantCulture explicitly. I'd rather do that at each parse site than change the thread culture at startup, because that would also alter UI formatting elsewhere. getSpeed uses int.Parse, which probably doesn't face the separator issue, so I'll leave it alone. An empty or non-numeric cell still throws. The comment should say the dot is read regardless of culture.

The same bare float.Parse appears in other table readers: the lottery scale, the road stone percent and the hint scale in TipsPanel. They all need the same invariant culture. A test should set CurrentCulture to de-DE, start a race, and check that values like the road's stone percents come through as 0.32 and 0.67, not scaled up or failing.